Pressing Jump sometimes does nothing: the player stays on the ground even though the button was clearly pressed while standing. A tap should always launch the player once from the ground, every time, no matter what the frame rate is.

Right now FixedUpdate reads Input.GetButtonDown("Jump") directly, together with isGrounded. GetButtonDown is only true during the one rendered frame in which the press happens. The physics step doesn't run once per rendered frame. When no fixed step falls in that frame, the press is never seen. When two fixed steps fall in it, the check is made twice. That is why jumps get dropped. The fix is to catch the press in Update, next to the Dash handling, and OR it into a jumpPressed field. Then FixedUpdate acts on the field and clears it. Calling Jump() from Update would keep the input but would apply physics outside the fixed step, so I keep the jump in FixedUpdate.

The clear has to sit outside the isGrounded check. If it didn't, a press made in mid-air would stay set and fire on landing. I want the press dropped, not buffered. Using |= keeps a press alive across Update frames until a physics step sees it. The test should press Jump, step one short frame, and then assert that the player's y is above zero after play continues. That pins down that a single tap can't be lost.